During a sampling run the holder can be flagged as having stopped sending data even though AD packets keep arriving, because the data timeout set up at the start never restarts. A run should only time out once data actually stops. The stop-sampling handling should also follow the current sampling state.

When a run starts, the code sets up a data timeout tracked by dataTimeoutCounter. That counter is probably advanced elsewhere in the comm loop, and the AD packet handler never clears it. So the timeout counts from the start of the run, not from the last packet, and a long run trips it while data is still flowing. I could clear the counter inside the comm loop's sampling branch, but that measures loop passes, not received data. Clearing it in the AD packet handler, next to where curMotorRPM and swStatus are read, ties the timeout to real traffic. The handler clears it whatever commState is. I should confirm the counter is only checked while a run has it armed, so a clear outside a run does nothing.

The stop-request branch in the send switch now keys on HolderCommState.InSampling instead of Sampling, matching the state the holder sits in while a run is active. The AD handler's commState != HolderCommState.Sampling check stays as it is, but I still need to see whether it should also use InSampling. A test should feed AD packets more often than the timeout, for longer than the timeout in total, and expect no timeout. It should then stop the packets and expect the timeout to fire, and check that a stop request made during InSampling is acted on.